Tests that check the program's log file read it with File.ReadAllText while the running Logger still holds the file open for appending. That read can fail with a sharing violation and make the tests flaky. The tests need to read the log reliably while the program keeps writing to it.

The test asserts that the file logs/log.txt under Ui.Dir contains "INFO 共监护 2 个进程", and it reads that file with File.ReadAllText. An update test elsewhere reads the same file the same way to count "ERROR UpdateManager" entries. File.ReadAllText opens the file with FileShare.Read only. The program's Logger probably still has the file open for writing, so the open can be refused and the test fails for reasons that have nothing to do with the program's behaviour.

Rather than patch each call site, I'll add one helper, Ui.LogFile(). It opens a FileStream with FileAccess.Read and FileShare.ReadWrite, so it tolerates a writer that is already holding the file, and then reads the whole contents. Both places switch to this helper, and the update test no longer needs its System.IO import. The assertion text stays the same. The only thing that changes is how the file is read. A test for this should show that the contents can be read while the Logger keeps appending.